In the property mixed tree view, when asynchronous computations are enabled, a property tree computed after a hierarchy mode change or a full recompute can finish after the user has already made another change, such as a new selection, tab or mode. The stale tree then overwrites the view and shows properties that no longer match what is selected. Results that finish late should be discarded whenever a newer state has taken their place.

Both the hierarchy mode change handler and RecomputeEntirePropertyTree are async, and they share one pattern. When arguments.AsynchronousComputationsEnabled is set, they await a StateComputing call (ComputePropertyTreeAfterHierarchyModeChange or ComputePropertyTree) and then use the returned forest. During that await the UI thread keeps going. Any other change that replaces the `state` field can run in the meantime, and nothing stops the earlier continuation from applying its now-outdated tree afterwards. So whichever computation finishes last decides what is shown, not whichever change came last.

The simplest fix that matches how `state` is already handled is to capture the current state reference in a local before starting, then compare it with ReferenceEquals once the await returns. If they differ, return without applying anything. This relies on every relevant change replacing the state object rather than mutating it in place. That is probably true here, but I should confirm it for the selection, tab and mode paths. I prefer this over cancellation tokens. StateComputing would need new parameters, and I would still need the check anyway, because a computation can finish right as it is cancelled. The synchronous branch needs no check, since nothing can interleave with it.

Other async handlers in this class probably need the same guard, and I should look through them. A test should start a slow asynchronous recompute, replace the state with a new selection before it completes, and assert that the late tree is discarded. A second test should check that an unchanged state still applies its result.